Analysis algorithms wrap their computed node and edge lists in a ResultItemCollection. Today each call site has to pick between a list-based, list-enumerable-based or plain-enumerable wrapper. They should be able to hand over any sequence. The result should keep indexed access where the input supports it and should not copy the items.

ResultItemCollection<T> already has separate internal factories for each kind of backing source: FromList, FromListEnumerable, FromEnumerable (wrapping an EnumerableSource) and FromMapper. A caller holding a plain IEnumerable<T> has to decide for itself which one applies. If it picks the enumerable path for something that is really an IList<T>, the collection probably loses cheap Count and indexing. Several algorithm result builders want "wrap whatever I have", so I'm adding one internal Create(IEnumerable<T>) that dispatches to the existing factories rather than duplicating their logic. This keeps a single place deciding how a source is wrapped.

Order matters. I check IList<T> first, then IListEnumerable<T>, and only then fall back to FromEnumerable. A type implementing both ends up on the list path. None of the paths copies the items. Callers that currently use Lazy(...) probably need to switch to Create.

A test should pin down three things: a List<T> input keeps indexed access, a list enumerable keeps its indexed access, and a lazy iterator is walked on demand rather than copied.